In the font-scaling helper, the local holding the system font size in pixels is named SC, which doesn't say what it is, and the worked-example comment repeats the cryptic name. Rename it to something self-explanatory so readers understand the scaling formula without tracing it, keeping behaviour identical.

ScaleForFontSize reads FontSizeHelper.SystemFontSizeInPixels, casts it to int, and stores it in a local called SC. It then sets the control's Height and Width to the original size from the dictionary, times that value, integer-divided by 11, and adds 10 to the height for Labels. The name SC says nothing about what the number means. The comment's example, height 100 and SC 13 giving 118, inherits the same opacity.

I'll rename the local to fontPixels and update the comment to use the same name. The multiply-before-divide order, the divisor 11 and the Label adjustment stay exactly as they are, so rounding is unchanged. This is a pure rename, like the clearer local names I'm giving the progress-bar paint code and DisplayPage. Nothing outside the method refers to the local. Any test of the scaled sizes, such as 100 becoming 118 at 13 pixels, should still pass unchanged.